The alarm manager still uses the old names for alarm states and attribute settings, such as StandDown, Raised and NotSettable. The rest of the alarm code now uses the new vocabulary: a raised alarm is Triggered, an idle one is NotAlarming, and settings are Y or N. So the manager no longer agrees with the alarms it manages. Clearing or acknowledging a raised alarm, and pushing a delayed alarm back to receiving data, should key off the states the alarms actually take. Dynamic alarm copies should also be built with the same setting values used everywhere else.

The manager checks alarm state in three places. CheckAlarmCondition moves a delayed user alarm back to ReceivingData only when its AlarmState is StandDown, AlarmOn is Y and DelaySettable is Y. The dynamic-alarm clear path acknowledges and removes a copy only when its state is Raised. The acknowledge-by-ID path calls DoAcknowledgeAlarm only when the state is Raised. The base alarm now sets State.Triggered when it raises, and its own acknowledge and teardown guards compare against Triggered. The settings in the user alarm and the condition checker now use Y and N. The manager's old names therefore either fail to build against the renamed enums, or, if they still exist, are compared against states the base alarm never enters.

The dynamic path is the one that would hurt most if it built. A copy that never matches the acknowledge check stays in the collection. The comment there notes that RaiseDynamicAlarm returns early when the key exists, so that target could never be raised again. I want each check to use the state that means the same thing. Raised becomes Triggered in both acknowledge paths. StandDown becomes NotAlarming, the idle state, which fits the intent that a delayed alarm is re-armed only when it is not currently alarming. I also update the doc comment on CheckAlarmCondition to say the same. I am renaming to match, not adding a separate "is active" helper. The base alarm already compares its state directly against Triggered, so keeping the same direct comparisons is the least surprising choice.

When RaiseDynamicAlarm builds a copy, it forces UpperAndLowerMessages off, currently by passing NotSettable. In the new vocabulary that is AttributeSetting.N, the value the user alarm already defaults that field to. I update the nearby comment to say N. The using for ServerStatusTracking appears to be unneeded here, and other files in this area are dropping stale usings too, so I remove it. A build will confirm that nothing in the file depends on it. Whether any other callers or tests still name the old members needs a search across the project.

Tests should cover four things. First, raise a dynamic alarm, then clear it. Assert that it is acknowledged and removed, and that a second raise for the same target succeeds. Second, acknowledging by ID should act only when the alarm is Triggered and do nothing otherwise. Third, CheckAlarmCondition should call ReceivingData only when the alarm is NotAlarming with AlarmOn and DelaySettable both Y; changing any one of the three should leave the alarm alone. Fourth, a dynamic copy should carry N for UpperAndLowerMessages and keep every other attribute from the template.